The recursive routine that builds an XML tree from a self-referencing parent/child table opens a data reader at each level of depth and never closes it. Readers, and the connections or cursors behind them, pile up on every call and stay open when a level throws. Each level's reader should be released when that level finishes, whether it ends normally or fails.

Today the method builds a parameterised query that selects the element and id columns for rows whose parent column equals the given value, or "is null" for a DBNull parent. It gets a DbDataReader from DataReaderUtility.Instance.GetDataReader and loops over rd.Read(). For each row it appends an escaped XML node and recurses while the reader is still open. Nothing disposes rd. Once the loop is exhausted the reader is simply dropped, and if the recursion or DbConvert throws, it stays open until finalisation. Under a deep tree this probably holds many cursors. The same pattern is being fixed in the export and merge utilities.

The simplest fix is a C# using declaration on rd. It keeps the nesting unchanged: one reader stays open per level while its children recurse, because closing rd before recursing would break the loop. It also disposes the reader at scope exit on both success and exception paths. Buffering the rows first and then recursing would reduce the number of open readers, but it changes behaviour more than this task needs. The comment about depth should mention that each reader is closed when its level ends or fails. The cycle problem stays as it is. A test should check that after building a multi-level tree, or after a failure partway through, no readers remain open, and that the XML output is the same as before.